When saving field-survey segment data, an error partway through the write can leave the local database transaction open. Earlier statements, such as marking removed segments as deleted or inserting new segments, are then left neither committed nor undone, and the next save can fail because a transaction is still open. The same risk exists in the batch cell-value updates and the point-save methods. Each of these saves should be all-or-nothing: on failure nothing is kept, the database is ready for the next operation, and the original error still reaches the caller.

Right now the segment sync method calls db.BeginTransaction and then runs several writes in sequence. It sets RecordState to the delete value on segments that are no longer in the list, inserts the new segments and their CellModelInfoForSegment rows through InsertAll, and loops over SegmentCellListCell issuing an UPDATE per cell. Only after all of that does it call db.Commit. Nothing guards the steps in between. If any Execute or InsertAll throws, the exception leaves the method with the transaction still open. The work already done is neither committed nor rolled back, and the connection is left in a state where the next BeginTransaction on it probably fails. UpdateBatchSetLoops, SavePointInfo and UpdatePointInfoByCellModels in the sibling DAOs follow the same begin, work, commit pattern and share the flaw.

SaveSegmentInfoAndDetail already has a catch that rolls back, logs and swallows the exception. I don't want to copy that swallowing here. These other methods currently let exceptions reach their callers, and a failed sync that looks like success would be worse than an open transaction. So each body gets a try whose catch calls db.Rollback and then rethrows with a bare throw, which keeps the original stack trace. Commit stays as the last statement inside the try, so a failing commit also leads to a rollback. I'm also not reworking things into a different transaction abstraction. The explicit begin/commit style is what the rest of these DAOs use, and wrapping it in place keeps the behaviour visible and the change small.

In SaveSegmentInfoAndDetail I'm leaving the logging-and-swallow behaviour alone and making the rollback null-conditional. If db can ever be null when that catch runs, which I still need to confirm, a NullReferenceException from the rollback would replace the real error before it gets logged. Using db?.Rollback() means the original message still reaches Logger_Error. In the new catch blocks db has just been used for BeginTransaction, so a plain call is fine there. One thing to keep in mind: if Rollback itself throws, that exception replaces the original one. I accept that for now.

Tests should make a write fail midway, for example an UPDATE or insert that violates a constraint after the RecordState update has run. They should then check three things: no segments are marked deleted and no new rows are present, the exception reaches the caller, and a later save on the same connection succeeds. The same checks apply to the point save and the batch cell updates. A normal run should still commit everything it did before.